Each client slot's profile folder starts out empty and can be set to anything, so a client's files have no fixed place in the data folder. In preferences, the mirror switch and the automatic loot switch are stored separately from the settings they describe, so the two can disagree. Every slot should have one predictable folder, and each switch should have a single stored source of truth.

Right now ClientSlot.ProfilePath is a settable property that defaults to an empty string. Whatever code launches or inspects a client has to remember to fill it in, and nothing ties it to the slot. I'll compute it once in the constructor as SessionHost.DefaultDataRoot plus "profiles" plus Key, and make it get-only. Key is probably the slot number as text, which matches a profiles/2 layout for slot 2. Any caller that currently assigns ProfilePath will stop compiling, so I need to look through the project for those assignments and delete them.

In Preferences, MirrorClients and AutomaticLoot are plain stored bools. They duplicate MirrorActions, which NeedsControllerAccess reads, and AutoLoot.Mode. I'll make MirrorClients a JsonIgnore'd alias that reads and writes MirrorActions, so existing UI bindings keep working but only one value is saved. AutomaticLoot becomes read-only and true whenever AutoLoot.Mode is not Off. That removes a way for the flag and the mode to drift apart. An edge case is older preference files: a stored MirrorClients or AutomaticLoot value will probably no longer be read back. Users then fall back to what MirrorActions and AutoLoot.Mode hold, and I accept that. Any code that sets AutomaticLoot has to set AutoLoot.Mode instead.

Tests should check four things: ProfilePath equals the combined path for a slot, setting MirrorClients changes MirrorActions, the serialized JSON has no MirrorClients key, and AutomaticLoot is false exactly when the mode is Off.